The comments on the transaction data class in the ElnoZo namespace misdescribe the `dateInput` field. It is an `int`, yet the field comment and the constructor's parameter docs call it a "date input flag" (日付入力フラグ), which suggests a true/false value. Anyone reading or calling this code could store the wrong kind of value. The comments should say what the field actually holds. A typo in the constructor's summary should also be corrected.

The `dateInput` member is declared as `int`, but its trailing comment calls it 日付入力フラグ, a date input flag. The same label appears in the `<param name="dateInput">` docs on at least two methods that take the full set of transaction fields. A flag reads as a boolean. Since the type is an integer, the value is probably an input date. I'll document it as 入力日 and add a note on the field that the format is yyyymmdd, so anyone building or parsing the value knows the expected layout. I'm assuming the callers actually store dates this way. Before committing to the format note, I should check where `dateInput` is assigned and read to confirm it.

This is a comment-only change. Renaming the field would be clearer, but it is public, and other code probably depends on the current name, so I'm leaving the identifier alone. Changing the type also isn't justified when only the description is wrong. While I'm in the file, I'll fix the `TransactionDataMgr` constructor summary, which says コストラクタ instead of コンストラクタ. No behaviour changes, so there is nothing new for a test to check.